When the user searches for a client's outgoing invoices, the lookup of unpaid invoice headers is built with the client's internal ID, and its request is wrapped in an extra WCF-style envelope. It should identify the client by the code the backend expects and use the current service contract, so that the correct client's unpaid invoices come back.

Today, once a client is chosen, the view model reads CurrentClient.ID into clientId and passes it as IdClient. It then calls _service.HeadersFacturiIesiriClient with a HeadersFacturiIesiriClientRequestWCF whose Request property holds the real HeadersFacturiIesiriClientRequest. The other fields are the company Cod, the subunit code, Luna from GetWinMENTORDirectoryFromDate(DateTime.Now), Neincasate = true and Prescurtat. The service interface probably now takes the inner request directly. The client is probably keyed by its code and not its ID, so passing the ID matches the wrong client or no client at all.

I will take clientId from CurrentClient.Cod and pass a plain HeadersFacturiIesiriClientRequest, keeping every other field the same. The early return when there is no client and the checks on transport and business failures stay as they are. Other callers of this service method probably need the same unwrapping, and I still need to check that IdClient's type accepts Cod. A test should confirm that the request carries the client's Cod as IdClient, with Neincasate set to true.